In the save routine for closing a driver's workday, the local variable that holds the affected-row count from the insert or update is named `num`. That name says nothing about what it holds. It should get a descriptive name so the rollback check that follows is easy to read. Behaviour must not change.

The save path builds a `conductorJornada` and asks `ConsultaConductorJornada` on the same transaction whether a closing already exists for that driver and date. If one does, it loads the existing `ID_JORNADA` and calls `Update()`; if not, it calls `Insert()`. Either way the returned count goes into a local `num`, and any value other than exactly 1 sets `text` to "ERROR_CONDUCTOR_JORNADA", which the comment says rolls the transaction back. The name `num` hides that this is the outcome of the write. The file's identifiers are in Spanish, so I'm renaming it to `resultado` to match.

This is a rename only. The declaration, both assignments and the `!= 1` comparison change together, and nothing else touches the variable. The initial value of 0 stays. The condition stays exactly `resultado != 1`, so a count of 0 or one above 1 is still treated as an error. There's no new behaviour to test. The existing paths for an insert of a new record, an update of an existing one, and the error when the count isn't 1 should pass unchanged.